In this control, a tap on a touch screen or a pen press performs hit testing more than once. The stylus handler fires, touch is handled separately, and the promoted mouse-up event fires too. Each physical release should be hit-tested exactly once, so taps don't act twice.

Today OnMouseLeftButtonUp and OnStylusUp both take the release position and call PerformHitTesting with a PointHitTestParameters. WPF promotes stylus input to mouse events, and touch contacts also arrive as stylus events. There is probably a separate OnTouchUp that hit-tests touch. So one finger lift can run hit testing two or three times, and one pen lift runs it twice. I want each handler to own one kind of input. The mouse handler returns early when e.StylusDevice is non-null, because that means the event was promoted from a stylus. The stylus handler returns early when the TabletDevice type is Touch and leaves that case to OnTouchUp.

I keep each device on its own handler instead of dropping the mouse path, because real mouse clicks still need it. The base calls stay first, so routing is unchanged. OnTouchUp still needs a look to confirm it exists and hit-tests. The TabletDevice null check guards stylus events that have no tablet. Tests should check that a mouse click, a pen tap and a touch tap each trigger PerformHitTesting exactly once.